The glossary has several small faults that the tests do not yet catch. Some old .grw Greek codes convert to the wrong letters. Saving drops the newest card. A card with no English line breaks Find. After New, Look can still report a leftover doublet. The Trial and Hangman modes leave the glossary showing a different card from the one an edit would change. The glossary tests should pin down the correct behaviour: the right accented letters, every card saved, the window title after New, and the shown card staying in step with the current card.

The old-format reader turns digit-and-letter codes in a .grw file into accented Greek. Several of its replacements produce the wrong characters. The 42 code after eta gives a lone combining mark instead of ἣ. The 42 code after iota gives ἴ, which is the acute form. The 52 and 53 upsilon codes give omega forms. The 16 and 26 omega2 codes are shifted one place. The existing test only converts "l1ogos". I am giving the .grw file a second card made of "42h 42i 52y 53y 16v 26v", and I expect that card to read "ἣ ἳ ὒ ὖ ῴ ῲ". That checks each corrected mapping in one assertion.

SaveFile loops up to the MaxFlashCardNumber property. The fix switches it to the miMaxFlashCardNumber field, which suggests the two differ, probably by one, so the last card is never written. To test this, I move to card MaxFlashCardNumber, fill it with "ὁ"/"the", and save. The file must then equal Dictionary.wbg's lines followed by those two lines. Comparing with the dictionary alone would pass even with the off-by-one.

The search loop calls IndexOf on the Latin column with no null check. A card read from a file that has only a Greek line, such as "ἵππος\n", leaves that column null. In the Find test I open such a file at card 10 before searching for "horse". The search must still answer "Not found" without throwing, and the shown word must stay "οἰκία". The Latin column now gets a null guard, and the Greek and third columns keep their current handling.

The routine that clears the glossary resets columns 0 and 1 but not column 2. Stale data in that column lets Look find a doublet in a glossary that New has just emptied. In the Look test I click New and then Look, and I expect only "No doublet found!". The New test also checks that the label reads "Glossary 1: NewGlossary1.wbg". That is the title a user sees, and it should not quietly change.

In the other modes, Trial and Hangman call FindRandomWord, which moves the current card, but nothing redraws the glossary. Afterwards the text box shows an older card while edits go to the card that was asked. Each of them will call DisplayFlashcard right after picking a word. In the same spirit, in the dictionary test I scroll glossary1 to card 2, mark it changed, and cancel the Dictionary button, and the card number must stay 2. I then clear the changed flag and click Open. The test expects two prompts, both answered No, and the card number must still be 2, so a declined Open does not move the current card. I am not sure the Open path needs a code change rather than just this check; that still needs a look.

Hangman also has two faults. It fills a fixed 50-slot loop, so it cannot take longer words, and a typed σ never matches a word whose sigmas are stored as ς. Those belong to the other test file and its fixes. This file only has to cover the glossary side.